The account-processing window's code-behind no longer builds against the current child windows. Deposit payment, minibar, room charge, refund, guarantee, adjustment, free, other-payment and Alipay windows each take more constructor arguments now, but this file still opens them with only the order, sometimes a ledger header or entry, and an empty pending-accounts collection. A using directive also probably no longer resolves or is not needed. Every call should match the current signatures so the project compiles. The buttons should keep behaving as they do now, with neutral values for the new inputs.

Right now every button handler in this window does the same few things. It refreshes Accountsorder through SetAccountsorder when there is a view model, and some handlers copy _vm.AddHAccounts into addHAccounts first. It then opens a child dialog with the order, optional ledger data, and a fresh ObservableCollection<Accounts>. Afterwards it checks whether the child has marked the order (IsVerifyPassword, or IsOut on _vm.AccountsOrders) and reloads with _vm.Refresh(true). None of that logic is broken. Only the construction calls are.

The child windows' constructors now take extra positional parameters. PayDepositWindow and GuaWindow take a string and a number. MinibarsWindowNew takes two strings and a bool, and the sibling window already fills that bool with isRoomType, where it used to pass it as the named argument roomType. RefundManageWindow takes two strings. RoomChargeWindow, RichWindow, FreeWindow, OtherWindow and AliPayWindow each take one extra string. Because the new parameters are required, every call here that uses the old shape fails to compile. The using for Model.RoomStateModel probably no longer resolves or is not needed, and I'll drop it.

I could give those constructors default values so old callers compile untouched. But the other account-processing window already passes these arguments explicitly: "" and 0 for the deposit and guarantee windows, "" for room charge and adjustment, "", "" for refund, and "", "", isRoomType for the minibar. That makes the explicit signature the shared contract. Changing the window classes now would touch code other callers depend on. It would also hide the new inputs from anyone reading a call site. So I'll match the sibling: empty strings for the string parameters, 0 for the numeric ones, positional order.

The minibar case needs the most care. In the sibling, the bool is true only for EntryType 0, a view-only entry. This window's minibar button has no such entry type. It is a normal posting path, so I'll pass false. As far as I can tell, that is the same behaviour the call had when it passed no roomType at all. I still need to check that the old default really was false. Everywhere else, an empty string and 0 should mean "no extra context supplied", which is how these windows are opened from the sibling today. I should still look at how each window uses those values, so that an empty string is not taken as a real account name or id.

Nothing else in the handlers moves. The empty pending-accounts collection is still passed where it was. The object-initializer form for RoomChargeWindow, with Owner set to the main window, stays. The IsVerifyPassword and IsOut checks that decide whether to refresh stay as they are. The view-model side is being filled out alongside this: AccountsProcessVm's fields and Refresh, and the new CollectionVM used by the collection, Alipay, WeChat and other-payment windows. I shouldn't need to touch them from here beyond what already calls _vm.

To verify, the first requirement is that the project builds with these calls. Beyond that, a test or manual check should open each dialog from this window: deposit, minibar, room charge, refund, guarantee, adjustment, free, other and Alipay. Each should come up with the current order. Completing an operation should still trigger the list reload, and cancelling should not. For the guarantee window, the selected account number should still be copied back into AddHAccounts when closeflag is "1". The minibar should open in its normal editable mode, not view-only.